The "Gastos JBA" column in the daily export sheet does not pick up the expenses figure from the property that now carries it. As a result, users read the wrong value, or nothing, in that column. The column should show the current expenses value again, and its header should stay as it is.

In the export report, hojaDiarioExpo.AgregarColumna binds most column headers to a property name given as a string. The "Gastos JBA" column is bound to "GastosJBA". The expenses data probably now lives under a property called GastosDORNENIA on the row model, changed in another file. Because the binding is only a string, nothing catches a stale name when the code compiles, so the column would fail at runtime or stay empty. I need to check how AgregarColumna resolves a property it cannot find.

I will point the binding at "GastosDORNENIA" and leave the "Gastos JBA" header alone. The header is what users see, and renaming it is a separate decision that nobody has asked for. I could also rename the property back to its old name, but the model change looks deliberate. I still need to search for any other string references to "GastosJBA", such as other sheets or reports. A test should build the sheet from a row that has GastosDORNENIA set and check that the value appears under "Gastos JBA".